Several tests that trigger modal dialogs each build their own WinForms timer loop to find and answer the dialog. This is duplicated, noisy and easy to get wrong. The tests should read as a single call that runs an action and answers whatever modal forms appear.

Pavadinimu_Sinchronizavimas_Klausia currently starts a 100 ms System.Windows.Forms.Timer before calling Forma.CheckForChangedNames. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", sets a flag and closes it, and the test then asserts that the flag was set. The StatementReports test repeats the same pattern with a HashSet and BeginInvoke. I want one shared helper, Atsakant, that runs an action, closes or otherwise answers the modal forms that show up, and returns something the caller can assert on. Here the assert becomes a NotEmpty check on that result, so the helper probably returns the forms it answered.

The StatementReports call needs an optional per-form callback that sets a radio button or clicks a button before closing. The default with no callback just closes the form. The helper has to answer each form only once, which the HashSet did there, and it must stop its timer when the action returns. A test should pin down that CheckForChangedNames still raises at least one message box.